The edit-timer page builds its collection view's header and set-footer templates from nested classes named `q` and `u`. These names say nothing about what each class builds, so the page is hard to read and maintain. They should be renamed to describe their role, with no change in behaviour.

In the EditTimerPage constructor, TimersCollectionView.HeaderTemplate is set from a `q` instance that has `root` set to the page, and GroupFooterTemplate is set from a `u` instance. Both are private sealed partial classes whose LoadDataTemplate builds the view in code. The comment next to those assignments already says what they are: the timer's own fields head the list, and each set ends with its Set End line. So I'm naming them TimerHeaderTemplate and SetFooterTemplate. Each class is partial and split across files, so every partial declaration has to be renamed together, or the build produces mismatched types.

While I'm in the footer's LoadDataTemplate, I'm also giving its row, column and frame locals descriptive names (topRow, lineRow, horizontalLine, leftLine, rightLine). The same goes for the locals in another template builder (cardGrid, stepFrame, skipTapGesture). No values, bindings or layout change in any of these. A build plus a quick look at the header and set footers should confirm nothing moved, and I still need to search for any other uses of the old names.